The app's side menu has no way to reach cabling warehouse picking. Warehouse staff need a "Cabling Warehouse" entry that opens a page for picking the components of production orders. It should open inside a navigation page, just as Warehouse, Shipping and Inventory do.

The master-detail page keeps a dictionary that maps menu titles to MenuItemType values. Its selection switch then builds a new NavigationPage around the matching page for Warehouse, Custom Packaging, Shipping, Inventory and About, and Logout gets its own handling. Cabling has no entry, so nothing in the menu can lead to the production-order picking flow. I'll add a "Cabling Warehouse" title and a CablingWarehouse enum value, placed after Shipping so the menu order reads naturally. The switch gets a matching case that wraps a CablingWarehousePage in a NavigationPage. Following the existing pattern keeps the toolbar and back navigation consistent, which is better than pushing the page modally.

The enum member and the page itself are new and live elsewhere. The page probably offers a "Pick Production Order" flow. The menu test should include "Cabling Warehouse" in the list of entries that each open a titled page. Separate tests should cover the picking itself: case-insensitive order entry, rejection of duplicate or unknown orders, wrong bin or item alerts, and stock moving to RAWPRDFLR.